When a "Get damage value" node is read every frame, the damage record node's 1-second window breaks. The record node ends up reporting 0 instead of the damage dealt, so conditions like "If damage > 0" fail. Reading the value should never disturb the record. The record node should own closing its window. An expired window should still read as 0.

Right now GetDamageValueNode calls DamageBus.ResetWindow whenever it finds DamageBus.WindowExpired true, so a plain read changes state. If that read runs each frame ahead of the record node's check, it wipes the accumulated total before GetDamageNode's loop can close the window and report it. The hit handler in DamageLimitPatch can do the same. It resets an expired window on the next hit, which drops the total the record node has not reported yet. I'll make the value read side-effect free: an expired window gives 0 and leaves the state alone.

For the hit path, I'll mark the entry with coroutineActive when GetDamageNode's coroutine starts. The patch then skips the reset while that flag is set. With no record node running, the patch still resets an expired window on a hit, as it does now. I still need to check whether the flag gets cleared when the coroutine exits, probably in its finally block. A stale true would leave windows never reset. The test should run battle 7042 and assert the log holds "If N > 0: True" with N positive.